The hair-ball code in LevelManager is hard to follow. Locals are called num, array, component, flag-like names or reuse names like gameObject, and methods such as CheckLastQuitGameFunction2 and HairBall's ReadyStopHairBallDown2 say nothing about what they do. The offline payout coroutine also reads a sprite into a local it never uses. I want descriptive names for these locals and methods so the payout, multiplier and spawning logic can be read at a glance, and the dead local dropped. Game behaviour, saved PlayerPrefs keys and serialized fields must stay exactly as they are.

LevelManager works, but its names hide what it does. CheckLastQuitGameFunction parses the last quit time into dateTime and computes num rounds, clamped between 0 and 10, from the minutes since then. It then hands num to CheckLastQuitGameFunction2, which is really the coroutine that spawns the offline hair balls. UpdateCurrentHairBallSingleAddValue sums per-slot click and auto values into a reused num. The spawn method calls its new ball component and its random side impulse num. The collect method calls its overlap results array, the fish-buff handler hides a button held in a local called gameObject, the diary method copies stringArray into array, and the audio helper uses a local called m_AudioPoolTransform that looks like a field. None of this is wrong, but every reader has to decode it again.

Names and the dead local are all that need to change. lastQuitTime and rounds make the clamp readable. The coroutine becomes CreateLastQuitGameHairBalls. total replaces the reused accumulator, newHairBall and sideForce go in the spawn method, colliders in the collect method, buttonObject in the fish-buff handler, gameDiarys and newGameDiarys in the diary method, count in GetUnlockedCatCount, cat for the new CatController, and audioPoolTransform in the audio helper. I am leaving public fields such as g_HairBallSingleAddValue_Click and the m_ members alone. Unity serializes them, so renaming them could drop values already set in the inspector. A plain rename is better than restructuring these methods, for example folding the three multiplier lines into a loop. A loop would risk changing the truncation order, which the comments say happens after each multiplier.

The coroutine starts by loading CatController.Instance.m_CatHairBallSprites[0] into tempSprite, and the method never uses it. I'll remove it. The one behavioural difference is that the coroutine no longer touches that array up front, so an empty array or a missing CatController can no longer throw there. That seems harmless, but the loop body still needs a look for any other use of the controller, so I don't hide a failure that used to surface early.

Renames that cross files need the most care. The spawn method calls HairBall.ReadyStopHairBallDown2, which I am renaming to ReadyStopAutoHairBallDown since it only handles the auto ball. Inside HairBall, StopHairBallDownFunction2 is reached through Invoke with a string, so the compiler won't catch a mismatch. When it becomes LandHairBall, the Invoke literal has to change in step, or the ball never loses its physics and lands. Any other caller of the old HairBall names, including UI event bindings set in the editor, probably needs a search before I settle on the new names. The related helpers in other classes get the same cleanup: the child loop variables in the build pool, the think-bubble roll, the quadratic Bezier point that is misnamed cubic, and the build-panel coroutine starter and its index.

Edge cases stay as they are, and that is the point. The clamp still gives 0 rounds for a clock set backwards and caps at 10. The new quit time is still saved before the coroutine starts. Missing multipliers still default to 1. The collect loop still stops at g_GetHairBallSingleMaxCount and only checks layer mask 512. The diary copy still appends at the last index. The audio helper still returns null once the pool holds more than g_Audio2DPoolMaxCount children.

A test should pin behaviour rather than names. With a stored quit time 45 minutes ago it expects 10 rounds, with one in the future 0 rounds, and a second call straight after pays nothing. With set per-slot values and multipliers, both totals should match the sequential truncating product. An auto ball should still land after 0.2 s and have its Rigidbody2D removed, which proves the Invoke string matches the renamed method.